The tank tracks the wrong zombies. It picks up zombies that are at or beyond its attack radius and drops the ones closer in, so it aims at distant targets and ignores the nearby ones. It should track zombies within the attack radius, because those are the ones it can actually hit.

Right now `UpdateZombies` walks `ZombieSystemManager.instance.zombieList`. For each zombie it compares `Vector2.Distance` from the tank against `_obs.attackRegion`. When the distance is `>=` the region, the zombie goes into `_zombies` if it isn't already there, and the loop breaks after that add. The comment says that nearer zombies are removed. So the tracked set is everything outside the radius, which is backwards for an attack range. The fix is to flip the comparison to `<=` and rewrite the comment so it describes the inside-radius set. I'm keeping the boundary inclusive, so a zombie exactly at `attackRegion` still counts as in range.

The add/remove structure and the break after one add per call stay as they are. The removal branch I assume falls out of the same condition, but I should check it, so that farther zombies are what get dropped. A test should place zombies inside, exactly on, and outside the radius, and confirm that only the first two end up in `_zombies`. It should also check that a zombie moving out of range gets removed.